When a trailing stop is placed on an open position, the running strategy does not treat it as one of its active stops, so it never re-evaluates and moves it bar by bar. It should be tracked while working and dropped once the position is flat.

When an exit is submitted for an entry, the code builds the order with a SignalName of "Trail stop" if it came from the trail-stop settings, otherwise "Stop loss" or "Profit target" depending on whether its order type is Stop, and submits it. Nothing registers the trailing stop in the Stops collection, which the running strategy probably walks each bar to recompute stop levels. So a trailing stop gets placed once and then sits at its original price. On the flat-position branch, the code cancels exits for the stop-loss, profit-target and trail-stop settings and returns, but that does not touch Stops either.

My fix adds _trailStopCalcSettings to Stops once its order is submitted, guarded with Contains so that repeated entries or scale-ins do not add it twice. In the flat branch, after the cancels, it removes it again so a finished position is not still trailed. I am only tracking the trailing stop, not the fixed stop loss or profit target, because those do not move. I still need to check how the per-bar loop consumes Stops. A test should cover three things: after an entry with a trailing stop, Stops holds the trail settings exactly once, even after a second entry. Going flat removes it. A plain stop loss never appears there through this path.